On PCs where the regional settings use a comma as the decimal separator, the power and SWR readings from the device are parsed wrongly or rejected. Readings like "1.5" should be interpreted the same on every machine, whatever the Windows locale.

The display code turns the power string num and the SWR string swr into numbers with double.Parse, then fills the power buffer and works out the SWR bar. double.Parse with no format provider uses the current thread culture. On a German or French system the dot in a value like "1.5" is not the decimal separator. Depending on the culture, it is then either rejected or read as a group separator, which gives 15. Either the try block skips the update, or the bar jumps to a wrong value. The device always sends a dot, so the parse should state InvariantCulture explicitly.

I could instead set the thread culture at startup. That would also change how numbers are shown in the UI, and it hides the intent, so I pass the provider at each call site. Integer strings such as "100" parse the same either way. A test should run these parses under a comma-decimal culture and check that "1.5" gives 1.5 and that SWR 3 still maps to 50.